When the player is swimming, the pickaxe and other tools still work: pressing the tool button in water can still mine a resource in front of the player. Tools should rest while swimming, so using one in water yields nothing. Swimming then stays a limitation, not a hidden way to gather.

The existing tests follow a pattern: open the HUD, select a tool with Select, place something with Ahead, tag it, and Press the control. I want a test that puts the player in water and checks that using the pickaxe collects no stone. I move the player with Movement.SetPosition to (10, 0, 0), which I believe is water in the test scene. I still need to check that, because the test only means something if that spot really makes the player swim. I wait 30 frames so the movement state settles into swimming before the rock is placed.

The rock is a "Default" object 1.5 units ahead, tagged "Resources", with a ResourcesId of "Stone", the same setup a normal mining test uses. After one more frame I press control 1. Then I assert that StackContainer.Count("Stone") is 0. Counting stone pins down the behaviour the player sees, no resource gained, rather than any internal flag. If the gameplay code does not yet block tools while swimming, this test should fail until it does.